Crafting a power-up or armour piece gives the wrong tier. The tier follows how many tokens of that type the player holds, not the cost they chose to spend. A player with a large stock who picks a cheap craft still gets the top tier, and the pick does not matter. The tier should follow the selected cost, still gated by shop level and checked from highest first, so that spending more is what earns a better tier. Otherwise the cost choice is meaningless and crafting can be exploited by hoarding tokens.

Right now the tier chain in the crafting routine compares this.sTier[(int)this.choice] against 25, 18, 14, 8 and 6. Each of the upper branches is also gated by PowerUpCraftingTwo.state being at least 4, 3, 2 or 1. The existing comment says sTier was read in Update before the spend is subtracted, so it holds the player's pre-spend stock of that type. The cost the player actually selected, this.tok, plays no part in choosing the tier. That is the bug. A player with 30 tokens who selects a cost of 8 with shop level 4 lands in the top branch and gets tierS[4], nameNum 4 and armD 4.

The fix is to make every threshold compare this.tok instead. I considered re-reading sTier after the subtraction, but the tier would still follow leftover holdings rather than the choice, and it would punish spending. The selected cost is the quantity the design means. I leave the thresholds, the state gates and the branch bodies alone, and I rewrite the comment so it no longer says the tier comes from sTier. I still need to look at where tok is set. It must hold the selected cost when this routine runs, and it is probably the same value that gets subtracted. I should also confirm its type compares cleanly with the integer literals.

Edge cases follow from the ordering. A high cost with a low shop level falls through to the highest branch the state allows. For example, tok 25 with state 2 fails the first two checks and lands in the tier-2 branch. A cost below 6 matches none of these branches, so what happens then depends on whatever comes after the chain, and I should check it. A test should cover three things. Holding many tokens but selecting a cost of 8 at state 4 gives tier 1. Selecting 25 at state 4 gives tier 4. Selecting 25 at state 2 gives tier 2. Each of these should be checked through namer, nameNum and armD.